When the fiscal work mode is 2, the TEF card payment receipt text is only shown in a message box and never printed. The receipt needs to come out on paper as well, so the customer gets a printed card payment voucher.

Today, ObtemComandaECFImprimeVia checks AppInfo.Configuracao.ModoTrabalhoFiscal. In mode 1 each receipt line goes into the linked coupon. In mode 2 the code only calls MessageBox.Show with e.TextoImpressao, so the operator sees the text but nothing is printed. After either branch, e.ImprimirTextoHTML is set to false. Mode 2 has no coupon to attach the lines to, so the text has to go through a separate report. I plan to keep the message box, then pass e.TextoImpressao to a TEF receipt printing helper in zalviBex.Util.RelatorioUtil. I still need to check that this helper exists and what it does with empty or null text.

The receipt call goes inside the mode-2 branch and runs after the message box returns, so the operator is still told before printing starts. I also update the doc comment to describe the new behaviour. Setting ImprimirTextoHTML = false stays outside the branches, so it still covers both the normal path and the error path. A test should confirm that mode 2 prints the receipt text exactly once and that mode 1 does not print it.